When a read has more candidate amplicon alignments than MaximumReportedAlignments, the trimmed list does not reliably keep the best-scoring candidates. Which ones survive depends on the sort order of BamAmpliconAlignment. The reported alignments should always be the highest-scoring ones.

Today each new result is appended to `alignments`. Once the count exceeds MaximumReportedAlignments, the list is sorted with the default `Sort()` and everything past the cap is removed. The existing comment admits that what survives depends on BamAmpliconAlignment's ordering. That ordering probably runs from lower to higher score, so the head of the list, which is what we keep, holds the weakest candidates. I want the head to hold the highest scores.

I'll reverse the comparison at this call site with `(x, y) => y.CompareTo(x)` rather than flipping `CompareTo` itself. Other callers may depend on the ascending order, and I still need to check where else these objects are sorted or how their order is consumed. `List.Sort` is unstable, so candidates with equal scores at the cutoff may come out in any order. I'll also update the comment to match the new behaviour. A test should feed more candidates than the cap and check that the ones kept are the top scorers.